In the business layer, many small factory and getter methods build an object, assign it to a throwaway local variable with a short or awkward name, and return that variable on the next line. This pattern shows up in GetDiscount, GetDiscounts, GetOrders, GetVatRates, CreateProperty, the global-setting getters and others. It adds noise to methods whose whole job is to construct and return one object, and code-style analysis flags it everywhere. These methods should return the new object directly. Behaviour must stay exactly the same, including which exceptions are caught and which methods return null.

Each affected method in this class follows the same shape. It calls a constructor such as new Discount(this, IDDiscount), new OrderCollection(this, "Orders") or new GlobalSettValue(this, Section, SubSection, Key), stores the result in a local like d, oc, gs, vcc or gss, and returns that local right away. The local is never read anywhere else, never changed, and never handed to another method. It is a leftover that does nothing. It also makes the reader check whether anything happens between the assignment and the return, and nothing ever does.

The need is readability and a cleaner analyzer report, not a bug. Because the local is only returned, folding it into a direct return is an exact transformation. The same constructor runs with the same arguments, gets the same this reference, and produces the same object. The collection names passed as strings, "Discounts", "Accounts", "PriceLists", "VatRates" and "Orders", must carry over character for character, since the collection constructors probably use them to find their data.

The cases that need care are the methods wrapped in try blocks. The currency getter near the top of the class catches everything. GetGlobalSettSection catches Misc.Exceptions.EdbItmNotExists. In both, the constructor call must stay inside the try, so that a constructor that throws is still caught and handled the same way. Moving the return inside the try with the new expression keeps that true. I leave the catch bodies alone. The doc comment on the method after GetAccountGroup describes behaviour I am not changing, so it stays as it is.

I considered going further. I could turn these into expression-bodied members, or merge overloads such as the two GetSelectedProduct variants. I decided against both. Expression bodies would change the formatting of the whole class, and they can't express the try/catch methods anyway. Merging overloads would change the public surface. A direct return is the smallest edit that removes the noise and leaves every signature intact. Methods that do more than construct and return, such as GetPriceList or GetProperty, stay as they are.

The same cleanup belongs in the sibling business-layer classes. That covers the Account getters, ConnectMicroCore, the PropertyGroup and ISObjectType getters, a reader helper that returns rdr.GetString(0), and a ToString that builds its string into a local before returning it. I'll apply it there with the same rule: only where the local is returned immediately and used nowhere else. For the reader helper, the return has to stay inside the if (rdr.Read()) block so that disposal through the using and the null fallback behave as before.

No new test should be needed, since there is no change in behaviour. The existing tests should still pass. If there is coverage, it should confirm three things: GetGlobalSettSection still returns null or otherwise handles a missing section through the EdbItmNotExists path, the currency getter still swallows a constructor failure, and the collection getters still load the expected rows for their table names. A build with the analyzer should show the warnings for redundant locals gone from these methods.